The Bind method in ExtendedNetwork stores its result in a throwaway local, services, before returning it. Its LINQ lambdas also call each element "thing". This is readability cleanup. The returned list of prioritized handlers, and its ordering, must stay exactly the same.

Bind reflects over the instance methods of Commands and maps each one to a tuple of priority and handler. It filters out tuples whose fn is null, null-forgives the remaining fn values, orders by priority and materializes a list. That list is assigned to services and returned on the next line. The local adds nothing, so I return the expression directly. The lambda parameter "thing" tells a reader nothing, and each element is a candidate request handler, so "handler" says what the pipeline is filtering and sorting.

This is purely cosmetic. The Where, Select, OrderBy and ToList calls keep the same predicates and keys, and the return type is unchanged. Nothing outside the method should need touching. A test, if one exists, only needs to confirm that Bind still returns the non-null handlers sorted by ascending priority.